The Ailment class still refers to the old `Helpers` and `Common` namespaces and calls the list pool as `Common.Utilities.ListPool`. Shared helpers such as the list pool now live under a plain `Utilities` namespace. Update Ailment to that layout so it compiles and matches the rest of the code.

Ailment opens with `using Helpers;` and `using Common;`. When it picks a random AilmentType for a category, it borrows a scratch list from `Common.Utilities.ListPool<AilmentType>.instance` and returns it to the same pool afterwards. The list pool now sits in a top-level `Utilities` namespace, and other new code such as MessageConverter already calls `Utilities.ListPool<T>.instance` directly. The `Common.` prefix therefore points at a namespace layout that is going away, and the two `using` lines probably no longer resolve.

I will call `Utilities.ListPool<AilmentType>.instance` by its qualified name, as MessageConverter does, and drop both stale `using` lines rather than add `using Utilities;`. That keeps the file's imports small. Borrow and Return must keep pairing with the same pool instance. I also still need to check that nothing else in the file depends on `Helpers`. A test should confirm that the random pick still returns a valid type, or None when no type fits, and that the list goes back to the pool cleared.